When an element is added under a parent that already has a child of the same name, the XML helpers hand back the older sibling instead of the new element. Callers that fill in repeated elements end up writing into the wrong one. Both helpers should return the element actually created.

AddNodeWithAttributes calls AddElementWithAttributes and then returns node.SelectSingleNode(elemName). That gives the first child with that name, so from the second repeated element onward it returns an existing sibling. The chain-walking code has the same flaw under createAnyWay. It appends a new element and then reselects by chain[i], so the walk continues down the older node and later segments attach to the wrong parent. Repeated structures, such as several cloned Документ nodes, probably end up with their children collapsed onto the first copy.

I'd rather not reselect by name at all. I'll use the reference I already hold. In the chain walk, AppendChild returns the appended node, so I assign that directly. In AddNodeWithAttributes I return node.LastChild. That assumes AddElementWithAttributes appends at the end, which I should confirm. A test should add two same-named children and check that the returned node and any deeper chain land under the second one.